In the version checker's file-list component lookup, the locals holding the parsed ID and version from fileListComp.General are named setupDescGuid and setupVersion. The values come from a component description, not from a setup, so the names mislead readers. Rename them to say what they hold, and keep behaviour exactly as it is now.

Right now the method declares setupDescGuid and setupVersion and fills them with Guid.TryParse and Version.TryParse on fileListComp.General.ID and fileListComp.General.Version. It then searches LstDistributedComponent for the first entry whose CompDescId and CompVersion parse to equal values. The "setup" wording is wrong. These hold the identity of the file-list component's description. They sit next to distributedCompId and distributedCompVersion, which name the other side of the comparison clearly, so the mismatch makes the FirstOrDefault predicate harder to read. I'll rename them componentDescGuid and componentDescVersion so the two pairs read as a matching set.

This is only a rename. The initial values (Guid.Empty and null), the TryParse calls and the equality predicate stay as they are, including the case where parsing fails and the defaults are compared. The same block, with the same names, appears in the AutomationBuilder and DriveApplicationBuilder version checkers, so I'll rename the locals there too to keep the three copies consistent. I'm keeping the change to naming and not merging the copies into a shared helper. No new test is needed, but existing tests that find a matching distributed component and fall back when there is no match should still pass.